The risk-control statistics screens cannot show per-status customer counts today. On the supplier (Ghs) statistics view, users want to see how many customers there are and how many are unprocessed, processed, rejected, and revoked. On the entrusted-unit (Wtdb) statistics view, they want counts of ordinary, high-configuration, and conflict customers, plus a customer total. Without these figures, reviewers have to work out the breakdown by hand. The numbers must be bindable in the WPF views and must update live when the underlying statistics are refreshed.

Two statistics models feed these views: WzfGhsStatisticsEntity and WzfWtdbStatisticsEntity. Both derive from ObservableObject. Each exposes int properties backed by private fields, and each setter calls RaisePropertyChanged with the property name. WzfGhsStatisticsEntity currently begins with ShowCustomerSumCount, the total employer count, and WzfWtdbStatisticsEntity begins with a total-unit count. Neither type has anywhere to hold the per-status or per-category customer counts the screens now need, so there is nothing for the XAML to bind to.

The smallest fit is to add more properties that follow the same backing-field and RaisePropertyChanged pattern. That way, bindings in the views get change notification without any new infrastructure. I considered computing the breakdown in the view model and exposing it there. But the existing totals already live on these entities, so putting the new counts next to them keeps the statistics together and lets whatever fills the entity set them in one pass.

For the Ghs entity I am adding shu, wcl, ycl, yjj and yck: customer count, unprocessed, processed, rejected and revoked. The lowercase pinyin-style names probably match the column names returned by the statistics query, which would let an automatic mapper fill them. That still needs to be checked against the data layer. For the Wtdb entity I am adding PorCusCount, HplCusCount, CftCusCount and TotalCusCount in the PascalCase style the class already uses. Each property name passed to RaisePropertyChanged must match its property exactly, or the bindings will silently stop updating.

Other code has to change too. The query or service that fills these entities has to supply the new values, and the XAML views need bindings and labels for them. None of these checks whether the status counts add up to shu, or the category counts to TotalCusCount. Any such consistency is up to the data source. A test should confirm that setting each new property raises PropertyChanged with the matching name. It should also confirm that a populated entity carries through the values returned by the statistics query.